Several modules refer to members of the two integration enums (the one holding Single and Batch, and the one holding Import, Export and None) that the infrastructure does not define. Those modules cannot build or bind against the client infrastructure. Every name they use should exist, and the numeric values that existing members have today must not change.

Right now the first enum defines only Single = 0 and Batch = 1. The second defines Import = 0, Export = 1 and None = 2. The modules use many more names, such as BATCH, Queued, Synchronous, ExportOnly, Mapping and Insert_Update, so every such reference fails to resolve. The simplest fix is to list each missing name after the last existing member, with no explicit values. They then number upward from 2 in the first enum and from 3 in the second, and the current values stay exactly as they are, so any stored or serialized value keeps its meaning. I could instead alias names like BATCH to Batch, or IMPORT to Import. But I can't be sure what each module means by those names, so I'm keeping them as distinct members.

Case variants such as Batch/BATCH and Import/IMPORT compile fine in C#. However, a case-insensitive Enum.Parse would be ambiguous, and that still needs a look. The same gap shows up in other infrastructure enums, which are probably handled the same way. A test should check that the old members keep values 0, 1 and 2, and that the modules compile against the new names.